When the party sleeps at a travel camp and gets ambushed, the camp test stops at the attack. It only checks that the attack is forced awake. There is no arena in the test host, so the battle's scene fails to load. The test then has to swap in a fake battle controller and clean up the loading screen and the movement lock by hand. The ambush should be tested past that point: the arena loads, both fighters stand in their start zones and the fight reaches its first turn.

Right now the camp-ambush test saves MCP.mInst.battle and puts a fresh BattleController on the street object. After the sleep click it waits until attack.forceawake matches the hero. It runs one Engine.Frame, in which the arena fails to load, and then restores the controller, hides the loading screen and unlocks movement itself. The cause is that the host builds no scene for a fight's arena. Now that GameHost builds an arena for any level a fight names, "camp_town" can really load. So I drop the controller swap and the manual cleanup and let the real battle run. I clear the console first and wait with ArenaTests.Until for "Initiative Order". Then I assert, for every character in MCP.cp.bs.chars, two things. Its position lies within startposRadius of some startposition on both axes. Its visual in forvisual sits at the matching local x.

The fight should be left the way loading a saved game leaves it, at its first turn. So I wait until input unlocks or an AI round is in progress, and then call endBattle(true). I do not fight it out, since ArenaTests covers a full fight. endBattle is probably what hides the loading screen and unlocks movement, but that still needs a look. If it does not, the remaining cleanup (RestBattle, the attack odds, LeaveNow) may run against a half-open battle. The orc side could also roll an AI first turn, which is why the wait accepts either condition.